The toolbar layout handler that sizes the background, colour grid, side menu and colour picker is hard to follow. Its inputs carry vague names like `winParsPsv`, `expandedIf` and `isMobile`, margin parts are read into `transl`, `item` and `item3`, and its comments describe "desktop" and "mobile" cases that no longer match what the flags mean. Several small handlers nearby also use opaque parameter names. I want names and comments that say what each value is, a pro flag, a hide-pro-tools flag and an expanded-colours flag, so the layout arithmetic can be checked. Every computed size must stay exactly as it is.

The layout handler takes a tuple of a bool and a pair of bools. It sets the height of `toolbarBlackBG`, the top margin of `colorsGrid` and of `slidingMenuGrid`, and the third value of the colour picker layout params. Today the locals are `winParsPsv`, `expandedIf` and `isMobile`, and the comments describe the cases as expanded or collapsed on desktop or mobile. Read against how the values are used, the first bool picks between the pro offset and the upgrade-dependent offset. The first of the pair chooses the shorter layout (284, 252, 240, 148) and the second adds 15 in most places. So the clearer names are `isPro`, `hideProTools` and `expandedColors`. I should still check the callers that build this tuple to confirm the second pair really is hide-pro-tools and then expanded colours before I rewrite the doc comment as `(isPro, (hideProTools, expandedColors))`.

The margin handling is where the current names do the most harm. `tupledArg2` is a margin tuple. `transl` holds Item3, `item` holds Item1 and `item3` holds Item4, and all three are written straight back unchanged. Only Item2, the top, is recomputed. I will call the tuple `margin` and the parts `left`, `right` and `bottom`, and keep reusing the variables for the second grid as the code does now. For the colour picker I will drop the `item2` alias of the subject and call `this.colorPickerParams.OnNext` directly. The value is read from the same field first, so the order of reading and then publishing does not change. I also need to confirm the field is only set in the constructor, which it probably is.

I will not restructure the arithmetic, for example into named constants or a helper. The goal is readability with zero behaviour risk, and the expressions are short enough once the operands have real names. One trap needs care. In `hideProTools ? 252.0 : 282.0 + 30`, the `+ 30` binds to the else branch only. I must keep that text as it is, and the comment that says so should refer to the pro-tools-shown branch instead of "collapsed". The side menu expression also mixes `isPro`, `enableUpgradeFlag`, `enableSettingsWindowFlag` and the three row flags. I will rename the operands only and leave the order and the values alone.

The worked examples in the comments have to be restated in the new terms, and the numbers still hold. Without pro tools or expanded colours and with all rows on, the height is 284 + 30 = 314. With pro tools shown, expanded colours and screenshot off, it is 344 + 30 + 15 - 30 = 359. The grid top is 252 - 15 = 237 in the first case and 282 + 30 = 312 in the second. The side menu example gives 240 - 30 = 210 with hideProTools, no pro, upgrade on, no expanded colours, settings on and all rows on.

The same clean-up applies to the nearby small handlers. `_arg1` becomes `unused` in the no-op handlers, `arg00` becomes `unit`, and `arg40` and `arg30` become `value` in the int adapters. `_arg16` becomes `button` in the menu handler, which still ignores it. I will also inline the pointless locals that only copy a field, namely `sideMenuVisible`, `getContainer` and `showMarketingPopUp`, and rename `setVal` to `toolbarParams`. None of this changes which subjects get published or with what value.

A test should pin the exact outputs for several input combinations: the `toolbarBlackBG` height, the `colorsGrid` and `slidingMenuGrid` top margins with their left, right and bottom carried over, and the colour picker third value of 148 or 208 plus 15. It should cover the 314, 359, 237, 312 and 210 cases, including both branches of the `+ 30` precedence.